The tree-growth code is full of misspelled names that make it hard to read and search. Examples are the sickness-recovery timer, the "always not sick" flag, the interface method for shovelling the ground, and the tree loader lookup by prefab name. The public toggle that stops a tree from recovering its ability to fall sick is also named like a query, and its parameter is misleadingly called isSick. These names should be corrected everywhere without changing gameplay behaviour.

In the grow-way class, m_SickRecoveerTimer counts up while isCanSick is false. Once it reaches m_SickRecoverTime, isCanSick goes back to true and the timer resets. All of this is skipped while m_IsAlwayNotSick is set. That flag is set through a public method, IsAlwayNotSick(bool isSick), which reads like a boolean getter even though it is a setter. Its parameter name is also backwards: passing true means the tree never becomes sick again, not that it is sick. The spawner's guide branch calls it with true after marking the first ground tree as LackWater. That makes the intent clear, but the name hides it. I'm renaming the method to SetAlwaysNotSick(bool isAlwaysNotSick) and fixing the field spellings. I'm not turning it into a property, so the interface shape stays the same and callers change only by name.

Because the method belongs to the growth interface, the interface declaration and every caller have to change at the same moment. The spawner's guide branch is one caller. Any other callers still need a project-wide search. While I'm there, I'm fixing the nearby typos too: ShovleGroud becomes ShovelGround, GetLoaderItemByPrefanName becomes GetLoaderItemByPrefabName, and the unclear local ITrcro becomes firstTree. The implementers of those methods need renaming as well. Nothing here changes behaviour, so a successful compile is the main check. A useful test would pin down two things: with the flag set, isCanSick never comes back on; with the flag clear, it returns to true after m_SickRecoverTime and the timer resets to zero.